The error-dialog helpers in this utility class carry needless clutter. Several of them copy `dialog.label_error` into a local `Label` just to set its text once. One overload declares two string locals that are always null, only to pass them along. The same pattern runs through nearby files: assigned-but-unused results from `MessageBox.Show` and `ShowDialog`, a misspelled variable, throwaway temporaries, and a redundant float cast. I want this dead weight removed so the code reads plainly and compiler warnings go quiet. What users see must not change: message text, dialog behaviour and return values stay exactly as they are.

Today three of the dialog helpers create a dialog, copy its `label_error` into a local `msgLabel`, and then assign a concatenated string to `msgLabel.Text`. The local adds nothing, because `Label` is a reference type and writing through it is the same as writing to `dialog.label_error.Text`. The `PowerPointUnknownLayout` overload that takes `fromScalingError` declares `topSketchesName` and `topFinalDesignName`, leaves both null, and forwards them to the fuller overload. Passing `null` literally makes it plain that this path has no top names, and the named locals only suggested they might be filled in somewhere.

I'll assign `dialog.label_error.Text` directly and keep the string pieces exactly as they are, re-indenting the continuation lines so they still line up. The comment about the 90 limit measured to the first line break depends on where the `\n` falls in that text, so the strings must stay character for character the same. The same goes for the 98-limit message.

In the other files the edits follow the same idea. The unused `DialogResult` locals from `MessageBox.Show` go, along with the one from `form.ShowDialog()`, and the comment there already says the result is ignored. The unused `design` from `Designs.Add` also goes. I'll rename `test` to `customUI` and `isvisable` to `isvisible`, return `appCls.ActiveDocument` directly, and drop the `(float)` on the zero literal, since an int converts implicitly. None of these changes what gets called or in what order.

There is no new behaviour to test. A quick check that each dialog still shows the same label text, including the slide number and the slide counts, would catch any slip in the string edits. Beyond that, a clean build with fewer warnings is the real signal.